When a return-from-sale invoice is prepared for the tax system, the code that picks the reference tax id is meant to give no reference if the last successfully confirmed invoice was itself a return from sale. Today that check compares the stored invoice subject against a return-from-buy value from a sale-factor-specific enum, so it may not match what is actually stored in the histories and guarantee details. I want the check to recognise a confirmed return-from-sale invoice reliably, using the same subject values as the rest of the tax-collect code, so a return is never referenced as if it were the original sale.

This part of the tax-collect service finds the reference tax id for a tblSaleFactorReturnFromSale. It looks at the sale factor's own sent state, then at the linked guarantee-company tax detail, and finally at the history rows for the return factor, newest InvoiceSentDateTime first. Wherever it finds something in the UpdateAndSendingToSuccessfuled state, it returns null if that item's InvoiceSubject marks it as a return. The comparison is against SaleFactorInvoiceSubject.ReturnFromBuy, which is the wrong concept: the invoice being referenced is a return from sale. That enum's integer probably does not line up with the subject codes written into tblTaxCollectInvoiceSentHistories and the guarantee detail records, so a confirmed return could pass as a valid reference.

The sibling code is already moving to the shared enums under BLLCommon.EnumList, such as InvoiceSentState and InvoiceSubject.Cancellation. So I'll compare all three places against InvoiceSubject.ReturnFromSale rather than patching the old enum's values. That keeps one source of truth for subject codes. The three checks have to change together, or the factor path, the guarantee path and the history fallback would disagree. The existing null guard on the history model stays in place.

In GetLastValidRefTaxId the history query uses a bare DataBase, while the other helpers reach the context through DB.DataBase. I'll qualify it the same way so it probably resolves to the same static context and not to the BLL.DataBase namespace. Remaining uses of SaleFactorInvoiceSubject in related files still need a look.

A test should cover three cases. A confirmed history whose subject is ReturnFromSale should give null. A confirmed history with an ordinary sale subject should yield its tax id. The same two outcomes should hold when the confirmed item is the factor itself or its guarantee detail.